The account and shop responses never pick up their item lists. When the server sends `"items"`, `UserOwnedItems` in `GetAccountResponse` and `ShopItems` in `GetShopItemsResponse` stay empty or null. Players therefore see no owned cosmetics and an empty customization shop. Both lists should deserialize from the server's `items` key.

Both fields carry a JSON name attribute with a trailing space, `"items "`. The serializer matches keys by exact name, so a payload with `"items"` never binds to them. That explains why owned items and shop items come back missing while other fields, such as bets in the configuration response, deserialize fine. The fix is to correct the attribute name on `GetShopItemsResult.ShopItems` and on `UserOwnedItems` in the account result. I'd rather fix the names than make the serializer trim or loosen key matching, because looser matching would change behaviour for every type it handles. It's worth grepping for any other `JsonName` values with stray whitespace.

The test sits beside the existing serializer tests and uses the same `_serializer`. It deserializes a minimal account payload and a minimal shop payload that both use `items`. It then checks that `UserOwnedItems` equals `["HatSanta"]` and that the single shop item's `OneDaySilverPrice` is 100. That pins the exact key for both types and confirms that a nested `ShopItem` field comes through too. The test uses `Single()`, so the file probably needs `System.Linq` imported if it isn't already.